A mapping frame subscribes to its wrapped control's Move and Resize events but never lets go of them. When the frame gets a new control, or is disposed, the old control keeps the frame alive and keeps driving it. The frame should stop listening once it no longer owns that control.

Right now the Control property setter swaps _control when the value differs, and the code after that (going by its comment) hooks _control_Move and _control_Resize so the frame follows the control. Nothing ever unhooks those handlers. If a frame is handed a different control, the previous one still raises events into the frame, so the frame moves or resizes to match a control it no longer wraps. Those subscriptions also keep the frame reachable from the old control after disposal, which leaks it. The frame currently has an empty body near the top and no Dispose override.

My fix is to unsubscribe the old control in the setter before assigning the new one, and to override Dispose(bool) so that when disposing is true and _control is not null, both handlers are detached before calling base.Dispose. Creating a new EventHandler for -= works because delegate equality compares target and method. A null old control just skips the unhook. A test should swap the control, move the old one, and assert that the frame does not follow. It should also dispose the frame and check that moving the control no longer reaches it.